Cancelling a PDF conversion misbehaves. When I press the cancel button during a batch run from the list-up dialog, the batch keeps going, or it counts the cancelled entry as a success. The aborted worker can also still be using its file and images while they are being released. Cancelling should stop the whole batch cleanly. The next conversion should start normally, with no leftover cancelled state.

Today the form-closing path calls Abort on t_Convert_Image_to_PDF or t_Convert_ZipImage_to_PDF and then goes straight into PDF_File_Making_Abort_Sub(True). Abort only asks the thread to stop, and if the thread is inside an image call it stops only after that call returns. So the cleanup can release the output file and the bitmaps while the worker still holds them. The aborted worker also never writes Convert_Image_to_PDF_ret, so that variable keeps whatever the previous conversion left there. A batch caller reading it would probably treat the cancelled entry as a success. Button1 sets only Abort_Flg, which suppresses the error message but tells nothing to the worker or to frmListUpDlg's loop.

My plan is to Join each thread after Abort and before PDF_File_Making_Abort_Sub, then set Convert_Image_to_PDF_ret to -1 so the entry reads as cancelled. I'd rather do this than poll the result from the caller. Button1 will also set Capture_Cancel_Flg = 1, which the worker and the batch loop can probably check; I still need to confirm they read it. Because that flag is shared, it has to be reset to 0 in Load, or one cancel would block every later conversion. A test should cancel the first conversion of a multi-folder batch and then check three things: every folder is still listed, the flag is 1, and no output file exists. It should then run a fresh conversion and confirm that it succeeds and that the flag is back to 0.